The error-list and hardware-configuration enums elsewhere in the project have moved to PascalCase names. ErrorListType.COMPILE is now Compiler, the item types are now Warning, Information and Error, and the fieldbus values now read CANopen, EtherNetIP and so on. The error-list AddItem call also takes an extra trailing argument. This file still uses the old member names and the old call shape, so it no longer builds. It needs to follow the new API without changing behaviour.

MessageToErrorList adds an item to the compile error list and then calls ShowLayout so the user sees it. The companion message-box routine picks an icon and a localized caption depending on whether the item is a warning, an information message or an error. Both still refer to ErrorListType.COMPILE and ErrorListItemType.WARN, INFORM and ERROR. Those upper-case members are gone from the renamed enums, and AddItem now expects one more string argument at the end. Related code in the hardware model is switching its fieldbus and product-function values the same way, for example FIELDBUSTYPE_CANOPEN to CANopen and PRODUCT_FUNCTION_CPU to CPU.

The fix is a mechanical rename. COMPILE becomes Compiler, and WARN, INFORM and ERROR become Warning, Information and Error. For AddItem I pass string.Empty as the new last argument, since this caller has nothing to fill it with. I also update the doc comment so it names the Compiler list. I could keep aliases for the old names in the enums, but that splits the vocabulary, and the rest of the codebase is already moving. The caption resource keys and the MessageBoxImage choices stay exactly as they are. What is worth checking is that each old member maps one-to-one onto its new name, so that a warning still shows the exclamation icon. Any other callers of AddItem probably need the extra argument as well. A test should confirm that MessageToErrorList lands in the Compiler list and that each item type still chooses the same image and caption key.